Several edge cases in the form domain fail where they should degrade gracefully. Deserializing a form whose view items have no type name or an unknown one breaks instead of yielding plain view items, and a null entry should stay null. Validating data that leaves out an answer that has rules attached throws instead of returning error messages. Preloading an item with the dictionary it already holds loses its data. A section whose Ignore dependency holds still appears in the collected form data. Each of these should behave sensibly, and tests should pin that behaviour down.

Four behaviours need work, and the tests are in FormDomainTests. First, FormSerializer.FromJson handles polymorphic view items by their "type" discriminator. An item with no type name, or with a name like "Gone" that matches no known type, probably makes the converter throw today. I want it to fall back to a plain view item that still carries its Id, and to keep a JSON null as null in the ViewItems list. A test can deserialize a page with items x, y (unknown type), null and z and check that the ids come back in that order.

Second, FormValidator probably looks up each field's answer in the data dictionary by key before it applies validation rules such as "minlength:2", so it throws when the key is missing. A missing answer should count as empty. Then the required check and every rule report their messages. With only "e" supplied I expect "A is required.", "needed" and "short", in that order.

Third, PreloadData probably clears the item's own store and then copies from the argument. When the argument is that same dictionary, clearing it empties the source first. I need to detect the same instance, or copy before clearing, so that calling it twice with the held dictionary keeps "a" as "kept" in GenerateDictionary.

Fourth, FormHelper.GetFormData seems to honour Ignore dependencies on fields but not on sections. When a section's Ignore condition holds, here "a~eq~no" against data where a is "no", the whole section key "s" should be dropped along with its answers. Existing assertions in those tests must still pass.